The checkpoint path lens no longer compiles. The shared mesh-generation and render-queue helpers it relies on have changed their signatures. It should build again and keep working exactly as before: one flat mesh per checkpoint path at the configured width, drawn in Unity's Transparent queue.

This lens loops over `m_manager.GetCheckPointPaths()`. For each path it calls `TrafficSystemManagerSystem.GenerateMeshForPath` with the configured width, 10, and the width again. It then sets the renderer's material through `RenderQueueMaterialResolver.Get`, passing the `RenderQueueType.Transparent` enum. Both calls now break. The resolver expects an explicit integer queue, which is how `SpacingAreaLense` and `TerrainManager` now call it, passing the material's own `renderQueue`. `GenerateMeshForPath` takes an extra argument.

For the queue I pass 3000 directly. The existing comment already says 3000 is Unity's Transparent queue, so the visual result should not change. I don't copy the other callers' pattern of using the material's current queue, because this lens explicitly wants Transparent. That comment also warns that the queue is written onto the shared material, so every user of that material is affected. For the new mesh parameter I pass null. That probably keeps the previous behaviour, but I still need to check what the generator does with null. A test should confirm that each path yields one mesh and that the renderer's material ends up at queue 3000.